When a race ends, the on-screen driving controls are supposed to disappear, but with some control schemes parts of them stay on screen. With the steering wheel, for example, the wheel itself appears to remain visible after the finish. Every scheme should leave nothing of the player's controls showing once the race is over. The existing control-scheme tests should also check this for the joystick and steering wheel runs, so that the finish screen is not left cluttered by leftover widgets in future.

The control tests already run the first track once per control type and platform. Each run waits, then prints which scheme under "ControlController" is active. Nothing checks what happens when the controls are hidden at the finish. In ControlController the hide goes through ShowControls on the current control. RuderControl declares its own ShowControls as virtual instead of override, so a call made through the base type probably never reaches it, and the rudder widget stays active. The fix there is to make it override. The test has to catch this kind of slip for every scheme, not only for the rudder.

Rather than driving a full race to the finish line, I will call ShowControls(false) on the ControlController directly, the same call the finish makes. After that call I list every active widget under any still-active scheme, so the test checks the real hierarchy and not a flag. I add this as another Action after Yaw in the Scripts.Run sequence, before "quit", and it prints "still shown: [...]". One subtlety is that the first track hides the action button anyway, because SetCar now skips the booster subscription on the tutorial tracks. An empty list on that track therefore means the finish hid everything else. If a scheme's own object is deactivated, it simply contributes nothing, which is also a correct hidden state.

The assertion requires "still shown: []" for runs 1 to 3, which include the joystick and steering wheel runs. I leave run 4, the touch run, unchecked for now. Other paths this test reaches need to tolerate having no current season, such as the analytics and save calls in RaceManager. Those need null checks, which I am adding alongside.